When an item that was split across several parts is moved to a single part in the mech lab, it keeps its old per-part slot split. The slots it uses on its new part then come out wrong, for example not the full count on the arm. A moved item should take its whole slot count on the part it lands on.

Today `mechPart` is a plain public field and `splitSlots` is a separate dictionary. The split-creation path fills `splitSlots` part by part as it goes. It walks outward from TorsoL with `AdjacentPart_Outward` and ORs each part it takes slots from into `mechPart`. When the UI later reassigns `mechPart` to something like ArmL, nothing clears `splitSlots`. Slot counting per part probably still reads the stale dictionary. That is the reason an item moved to ArmL may not report its full criticals there. Patching every place that moves an item would be fragile. A better fix is to turn `mechPart` into a property whose setter resets `splitSlots` to null, so any reassignment drops the split.

That setter breaks the creation path, though. Its initializer sets `mechPart`, and the loop keeps ORing into it, which would wipe the dictionary each time. So I will build the split in a local dictionary and assign `splitSlots` only after the loop, once `mechPart` is final. Other writers that set `mechPart` and then `splitSlots` also need checking for order. A test should move the item to ArmL and assert that `CriticalsUsedOnPart(ArmL)` returns its full count, 1 for this item.